The cache item classes no longer build reliably because the bare name `ICache` in their `GetAll` and `GetSingle` overrides can now resolve to more than one type. The overrides should bind unambiguously to the server cache interface, so the project compiles and cache loading works as before.

Every selectable and data cache item overrides `GetAll(ICache, int)` and `GetSingle(ICache, int, int)` and relies on `using` directives to resolve `ICache`. The bodies call methods such as `GetResourceCreditingStatuses` on the parameter. Another type named `ICache` is probably now visible in these files as well, so the bare name is ambiguous, or it could silently bind to the wrong type and break the override match. I could add a `using ICache = ...` alias or drop a `using` in each file. Instead I will write `Server.Interfaces.ICache` directly in each signature. This is explicit where it matters and leaves the file's other imports alone.

The partial name resolves by searching outward from the enclosing namespace. I still need to confirm that no nearer namespace called `Server` shadows the intended one. This applies to both file-scoped and block-scoped namespace files. The abstract declarations in the base classes, such as `SelectableItem`, must use the same interface type, or the overrides will no longer match. They and any other subclasses need a look. The method bodies stay as they are. A clean build is the main check, plus a test that one item's `GetAll` and `GetSingle` still reach the expected cache query.